Two plug-in test classes each carry their own copy of the same nested SynchronizationContext stub. Each also repeats the same install, run, wait-for-post, restore boilerplate to drive a worker's completion back onto the "view thread". The duplication invites drift between the copies. Both tests should share one helper for this, keep their current behaviour and timeouts, and read as a single call.

Today the national-update test on V1 installs a private Posted context whose Post queues callbacks into a BlockingCollection. It then calls model.ButtonActions("OK"), asserts a posted completion arrives within 5000 ms, runs it, and restores the previous context in a finally block. The line manager test does exactly the same around screen.Initialize, with a 30000 ms wait. The only differences are the start action and the timeout, so the pattern belongs in one place.

I'll create a shared context type in the plug-in test namespace. It keeps Post queuing into a private collection and exposes a static RunCompletion(start, timeout) that does the swap, the TryTake assertion, the invocation and the restore. Each test keeps its own timeout. The assertion stays inside the helper, so a missing post still fails the test as before. Restoring in finally still matters, because the xunit runner thread must not keep a stale context when start throws. After both tests switch over, they no longer need System.Collections.Concurrent or System.Threading, so those usings go. The existing assertions on hidden, shown and the error message continue to pin the behaviour down. They should pass unchanged.